The kind of manhole the player hits can only be read through an enum nested inside the manhole component. The player controller and the run-scene tests have to reach into that component to tell whether a manhole throws the runner into the air. The manhole kinds should sit with the game's other shared enums, so both can check for the flying manhole there.

Right now `UserControl` handles a manhole hit in three places. Each one calls `manholeControl.Crash()` and then checks `getMonholeSort()` against `ManholeControl.ManholeSort.Splash`. On a match it sets `bl_Fly`, and in the first place it also sets `v2_CurrentSpeed.y` from `Params.v2_ManholeSpeed.y`; in the other two it calls `onButtonActive(Params.ButtonActive.ActiveMoveOnly)`. I'm adding a `Params.ManholeSort` with Dry, Up and Item, declared in the same order as the nested enum. The getter will cast its stored value to that type, and all three checks will compare against `Params.ManholeSort.Up`.

I'm not removing the nested enum. The setter still stores it, and whatever spawns manholes probably passes it in, so casting once in the getter leaves those callers alone. The catch is that the cast only works if the orders stay the same. Splash has to sit at the same index as Up, which I still need to confirm against the nested declaration. The comment on the new enum records that rule. A test should cover two cases: running into the flying manhole turns on flight, and a dry one does not.